Shooting an enemy in the body drops him from the dog's list of tracked targets and removes his minimap marker on the very first hit, even though he is still alive and fighting. Only the shot that actually kills him should remove him from the dog's sight and the minimap. Non-lethal hits should only hurt him.

In HandleShooting's flesh-hit branch, the calls to DestroyItem(true) on the root's bl_MiniMapItem and to RemoveFromDogSigth sit after the alert and EnemyAI chase setup. That puts them outside the block that handles the enemy's death. So every body hit, lethal or not, strips the enemy from DogSigth.trackingTargets and deletes his minimap icon. A wounded sentry then becomes invisible to the dog and the map while he keeps shooting. The fix is to move both calls into the death block, next to the objective-panel bookkeeping. I am not adding a separate health check beside them, because that block already is the kill path. The alert and chase code stays where it is, so a wounded enemy still reacts.

The test should pin the split in player-driven terms. It loads level 1, puts the sentry in trackingTargets, raises him so that body fire lands on Flesh, and fires a short burst. Health should end up between 1 and 99 and he should still be tracked. After a sustained burst, health should be at or below zero and he should be gone from the list.